Adding a further repeatable section after answering "yes" crashes or produces wrong results in several cases. If the last word of a section title is not a number, the app throws instead of continuing. The "Bitte erfassen Sie ein weiteres …" prompt takes its wording from the wrong text and is written onto the wrong question. Groups whose elements are not all simple questions, or that are empty, can also throw. Adding a section should work for these groups: a non-numeric count should count as 1, and the copied question should get a sensible prompt.

Right now, when a repeatable group is extended, the title is split into gpName and anzahl. anzahl goes through Convert.ToInt32 in three places: the new BT_Gliederungspunkt text, the new technical ID for copied BT_FrageWertelisteMitID entries, and techIDText for copied BT_FrageText entries. The comment above the split already admits that a last word that is not a number throws once "yes" is chosen. That is the most visible failure. I want one tolerant conversion that all three places share: parse the number if it is a number, and otherwise treat it as 1. The new group then becomes number 2, which matches the "Diagnose 2" convention the comment describes. I'll put this in a small private static helper at the bottom of the class, so the three places cannot drift apart, and I'll update the comment to state the new rule.

The "zu 2" handling is also wrong in two ways. The condition checks fragenlisteMitIDKopie.Text, but the substring is taken from gpName, which by then has had its " (…)" suffix removed and probably never contains "zu 2". In that case IndexOf returns -1, the start becomes 5, and the code returns a meaningless tail or throws on a short name. The result is also assigned to fragenlisteMitIDKopie.Text, the copy being read from, and not to newFragenlisteMitID, the entry that is being created. I'll take the substring from the same text the condition tests and write the prompt into newFragenlisteMitID.Text. Because Contains has already found "zu 2", IndexOf is not -1. But the start of IndexOf plus 6 can still pass the end when "zu 2" sits at or near the end of the text. So I'll clamp the start with Math.Min against the length, which gives an empty tail instead of an exception. The check on newFragenlisteMitID.Text that follows stays as it is.

In the completeness check, when no visible required or erstmaligAngelegt question matches, the code falls back to gp.Element as a whole. That means non-question elements get checked as if they were questions. The fallback should keep only BT_EinfacheFrage elements, matching what the primary filter already requires.

Further down, letztesGliederungspunkt is cast with "as BT_EinfacheFrage" and TechnischeID is read at once. If the deciding element is some other kind, that is a null reference. I'll guard the cast with a type check inside the negation. A non-question element then never counts as a freshly copied "_+" field, so the yes/no question is offered, which matches the comment's default of offering it. Similarly, gp.Element.Last() throws on an empty group. With LastOrDefault and a null-conditional call, einstieg becomes null and the existing null check skips adding it.

I considered fixing only the Convert.ToInt32 crash, since that is the one the comment names. But these other spots lie on the same "add another section" path, and a user who clears one crash would probably hit the next. The rest of the flow, including ID prefix stripping and the Einstieg inheritance, stays as it is.

Tests should cover a few cases. A title whose last word is numeric, such as "Diagnose 2 (Details)", should yield "Diagnose 3" and IDs prefixed with 3. A title whose last word is not numeric should yield number 2 with no exception. A copied question whose text contains "zu 2" in the middle should give the new entry "Bitte erfassen Sie ein weiteres" followed by the correct tail, and the copy's text should stay untouched. The same text ending in "zu 2" should not throw. Finally, there should be a group whose deciding last element is not a BT_EinfacheFrage, an empty group on the Einstieg path, and a fallback case that contains non-question elements.